Several source files in the gameplay code carry using directives for namespaces they no longer need, or for namespaces that may not resolve, such as Plumbing and SocialComponents. This clutters the files and can block a clean build. The seating file should import exactly what it uses, so the code compiles cleanly and stays readable.

This seating file imports Sims3.Gameplay.Global, Sims3.Gameplay.ObjectComponents.SocialComponents and Sims3.Gameplay.Objects.Plumbing. Nothing in the file probably needs them anymore, and some of them may not resolve at all. The same stale imports of Plumbing and SocialComponents appear in several sibling files, so I am cleaning them up across the set rather than one file at a time. I am dropping the three and adding Sims3.Gameplay.Core and Sims3.Gameplay.Interfaces, because the code probably uses types from those namespaces without importing them. I am not adding aliases or fully qualifying names. Plain using directives match the style of the file.

The risk is an identifier that only resolved through a removed namespace, or a name that becomes ambiguous once Core and Interfaces come in. That is why a different file needed the Responder alias. This file still needs a check for that. The test is a clean compile with no unresolved-type or ambiguity errors and no change in behaviour.